The image helpers in the Journal app are padded with ceremony that adds nothing. Results go into temporary locals only to be returned on the next line. The PNG conversion declares a byte array outside its using block just to carry the result out. A string gets ToString() called on it, and numeric casts may be redundant. The same habits appear in the activities. This makes simple conversions harder to read and review. I want these helpers and their callers to read plainly while producing exactly the same bytes, bitmaps, URIs and scaled sizes as today.

The conversion helpers are straightforward today. ConvertToByteArray and its async twin compress a Bitmap to PNG into a MemoryStream and hand back stream.ToArray(). ConvertToBitmap and ConvertToBitmapAsync call BitmapFactory.DecodeByteArray. The save helper inserts the bitmap through MediaStore.Images.Media.InsertImage and parses the returned path into an Android.Net.Uri. The resize helper computes a ratio from maxImageSize against the image's width and height, rounds the scaled dimensions and calls CreateScaledBitmap. Each of these except the save helper stores its result in a local and then returns it, and the async PNG variant even hoists bitmaparray outside the using block. None of that changes what comes back, so I return the expressions directly. Returning from inside the using block still disposes the stream after ToArray() has copied the data.

In the save helper, path is already a string, so path.ToString() only repeats it. For a null path, the current code throws at ToString(). Without it, the null goes into Uri.Parse, which probably fails as well. I want to confirm that this is acceptable and doesn't quietly yield a null Uri that callers mishandle.

The resize helper needs the most care. The (float) casts on maxImageSize / originalImage.Width are only redundant if maxImageSize is already a floating-point type. If it is an int, dropping the cast turns this into integer division, and the ratio is truncated to a whole number. So before touching it I check the parameter's declared type, and I keep the casts if it isn't float or double. The (double) casts inside Math.Round are different. ratio * Width is a float, which converts implicitly to double, so removing them leaves the rounding unchanged.

The same tidy-up runs through the activities. The temporary bitmap variable before CompressAsync goes, the err string in the catch blocks goes, as do the unused intent and extras locals, and the null-forgiving operators on darkSwatch, vibrantSwatch, ln and img. Removing the `!`s only affects nullable warnings, not runtime behaviour, but I should check the build doesn't start warning. A test should pin down that a PNG round trip returns identical pixels, and that resizing a non-square image with a given maxImageSize produces the same width and height as before.